The player-controller scripts spawn all their effects (slashes, fall effect, power shots, the special, the guard effect, kicks, sword, blood) with Instantiate and then cast the result to GameObject. controlador2 uses C-style (GameObject) casts, and the other controllers and the enemy script mix these with "as GameObject". The casts add noise, hide the real types, and make the scripts inconsistent with one another. I want these spawn calls to read cleanly and consistently across the controllers and the enemy, with the type checked at compile time. Gameplay must not change at all: the same prefabs, positions, rotations, timing, costs and damage.

In controlador2, every spawn works the same way. It calls Instantiate with a prefab field, a Vector3 at z = -10 and a rotation taken from a prefab, and casts the result with (GameObject) before storing it in a field like psla, pcaido, pspoder, pspoder3/pspoder2, pecubriendo, pspatada, psespada or pSangrepokita. The cast comes from the old non-generic Instantiate, which returns Object. Unity's generic overload returns the same type as the original that is passed in. When the prefab is a GameObject, the call already yields a GameObject, so the cast does nothing except add clutter. A wrong type would also only fail at runtime, not at compile time.

So I'm dropping the cast and letting the generic overload carry the type. I'm not switching to "as GameObject". That form turns a type mismatch into a silent null, which is worse: a later Destroy or transform access would fail far from the spawn. controlador already uses "as GameObject" and gets the same cleanup, and enemy and controlador4 lose their (GameObject) casts too. That way all the controllers read alike. I'm keeping every argument exactly as it is, including the spots that borrow another prefab's rotation. Examples are sla's rotation for sla2, sespada's rotation for scaido and spatada, and spoder3's rotation for spoder2. This is a tidy-up, not a behaviour change.

One precondition matters. The generic overload only returns GameObject if the prefab fields themselves are declared as GameObject. If any of sla, sla2, scaido, spoder, spoder2, spoder3, ecubriendo, spatada, sespada or Sangrepokita is declared as Object or as some component type, removing the cast breaks the compile or changes what gets stored. Before I touch the calls, I still need to check those declarations, along with the declared types of the p-fields they are assigned to. The same check applies to the prefab fields in controlador, controlador4 and enemy. I should also confirm that the project's Unity version has the generic Instantiate overload with position and rotation. It probably does, since the code already uses CrossFade and other recent calls, but the compiler will tell me either way.

The runtime behaviour should be identical. The same object is cloned at the same place, and the flags around each spawn stay untouched: sl, sncaido, poderlanzado, ps2, cubrido, bpspatada, bsespada, pespecial. So do the power and health deductions, such as poder -= 50 / 150 / 20 and vida -= 10. enemy detects hits by name, for example "FireBeamMobile(Clone)". Clone naming comes from instantiation itself rather than from the cast, so it should be unaffected. It is still worth a quick confirmation in play.

Nothing else needs to change with this. The fields keep their types and the Destroy calls that later clean up these references keep working on the same objects. I'm keeping the scope tight, touching only the cast and nothing in the surrounding timing logic, so the review stays trivial and any behavioural difference would stand out.

For verification, the first check is that the project compiles with no new errors or warnings in any of the touched scripts. Then, in play mode with controlador2, I'd trigger each path: the two hit-reaction slashes, falling down, the 50-cost power shot, the 150-cost special, guarding, both kicks, the sword attack, and taking damage. I'd confirm each effect appears at its usual offset and orientation and is destroyed on its usual timer. I'd also check the enemy still registers the spawned hits by name, and that power and health bars drop by the same amounts as before.